When the drawing's view origin or zoom changes, the animated transition behaves incorrectly. The translation does not animate as it should, and the scale is not applied correctly. After a jump without animation, the view moves but keeps its old zoom. Pan and zoom changes should animate smoothly and land on the correct final position and scale, whether or not they are animated.

The non-animated branch sets translateTransform.X and translateTransform.Y from actualOrigin, but it never touches the scale. A direct update therefore leaves the zoom stale. The animated branch builds its timelines against a single `transform` object, using property names "TranslateX", "TranslateY", "ScaleX" and "ScaleY". The separate translateTransform and scaleTransform objects are what the code actually holds and writes to elsewhere. Their properties are X/Y and ScaleX/ScaleY, so "TranslateX" and "TranslateY" are probably not real property names on whatever `transform` is. I'll target each animation at the matching object: X and Y on translateTransform, ScaleX and ScaleY on scaleTransform. In the direct path I'll also assign ScaleX and ScaleY from actualScale. I'm keeping the two-transform setup rather than reverting to one combined transform, because the direct-set code already relies on it.

The Completed handler is supposed to settle on the final values. I still need to confirm it writes both translation and scale to these same objects. A test should change the origin and scale with animation off and check all four properties. Then it should repeat with animation on and check that, after Completed, the transforms hold actualOrigin and actualScale.